The printer override does not work on the sale being entered. From Tools on the current cash invoice I can choose "Override printer" and pick a size such as A5. But when the sale is finished and prints automatically, the document still goes out in the normal layout, as if I never chose anything. Going back from the override page also drops me on the options for a found transaction, not on the sale I was entering. I want the override to apply to the next automatic print, then clear, and I want Previous to return me to the current sale.

In every save path in this file, for account invoices, quotations, proforma invoices, IBTs and sales orders, both for new and for found transactions, the code calls ResetPrinterOverride just before PrintDocumentAfterTrans. The comment says this is on purpose: the override is cleared before each print so the document goes to the normal printer unless something sets it again. Nothing can set it again between the reset and the print. So an override chosen while the transaction is being entered is always wiped before it could be used. An override chosen on a found transaction probably only works through a separate print path.

The fix is to swap the order: print first, then reset. The override then applies to this one print and does not carry over to the next transaction. That keeps the one-shot meaning the old comment wanted. I could instead drop the reset here and clear the override when a new transaction starts. But that spreads the lifetime rule across many entry points. Resetting right after the print keeps it next to the only thing that uses it. One edge case needs a look: if PrintDocumentAfterTrans throws, the reset is skipped and the override stays. A try/finally would close that gap, but the other call sites do not use one, so I am keeping them consistent for now. The same swap is needed in the payments file, where printing runs after the screen reset using saved locals.

The navigation fix is separate. Leaving TabPage_PrinterOverride always goes to the SelectedTransOptions layout and focuses BtnTransPrint. That is right when the page was reached from a found transaction, but not when it was reached from Tools during a sale. I will branch on transState: in Search state keep the current behaviour. Otherwise prepare the TransCommon layout and focus GrdTrans so the user is back on the sale.

A test should drive a real cash sale with AfterTransDo_CashInvoice set to print. Partway through, it opens Tools, chooses Override printer, picks A5, and presses Previous. It then asserts that the page is TabPage_TransMain again. Once the sale completes, it asserts that the printer log shows that invoice printed with the A5 report file, and that no messages appeared. To do this, the CashSale helper needs a hook that runs during the sale, and a small helper that picks a drop-down menu entry by its text.